The test helper AwayFor, which moves the saved offline quit time backwards, reads and parses PlayerPrefs.json twice, once to find the OfflineTime key and again to fetch its value. It should read and parse the file only once, so the helper is simpler and easier to follow.

Right now AwayFor builds the prefs path, reads the file, and parses it to a JsonObject just to pick the first key ending in "OfflineTime". Then it reads and parses the same file again to get element [1] of that key as a string. It pulls the number out of the <long>…</long> text with a regex, subtracts the seconds and calls SetPref. Nothing writes the file between the two reads, so the second parse only repeats the first. I'll parse once into a JsonObject, take the key from it, and index the same object for the value.

Behaviour should stay the same. The key lookup, the [1] index, the regex and the SetPref call don't change. The helper still throws if no key matches or the pattern isn't found. I'll leave SetPref alone, since it writes the file separately after this read. The existing daily and map tests that call AwayFor should pin this down by still passing without edits.